The abstract base class in the Slicing namespace that loads an STL file and records its bounding box is hard to read and maintain. The file name field is called dz, the Z bounds are ea and ef, and the X/Y accessors are fp, fr, ft and fv. Nothing about these names says what they hold, so anyone reading the subclass's dimension properties has to trace each one back. Descriptive names are wanted throughout, with behaviour left exactly as it is.

Today Load reads the bytes of the file named by the protected field dz. It collects vertices and sets minX, maxX, minY and maxY along with ea and ef as the running least and greatest Z. It seeds each bound from the first vertex and leaves every bound at 0 when there are none. The X/Y bounds are private and reached through the protected methods fp, fr, ft and fv. Only the comments say that ea and ef are the Z bounds, that dz is the file name, or that fp returns the least X. The subclass's constructor assigns dz before calling Load, and its two span properties read as Math.Max(fr() - fp(), …), which is opaque.

I'll rename dz to fileName, ea and ef to minZ and maxZ, and the accessors to GetMinX, GetMaxX, GetMinY and GetMaxY. That matches the private minX/maxX naming already in the class, so the bounds read uniformly. I could also expose the X/Y bounds as protected fields the way the Z ones are, or turn the accessors into properties. But keeping methods and the existing protected/private split avoids changing the class's surface beyond names. The Load doc comment that mentions dz has to be updated too. The logic itself, the binary-size check, the i == 0 seeding and the Math.Min/Max updates, stays identical.

Because these members are protected, every subclass that touches them has to be renamed in step. That includes the constructor assignment and the MaxDimension and MaxPlanarDimension getters. Any other derived class probably needs a look as well. A test should load a small STL and pin the spans, for example MaxDimension as the largest of the X, Y and Z extents and the planar one ignoring Z. It should also check that an empty file yields 0.